The generated time-zone converter classes each name the raw tick count in their conversion methods differently: `num`, `l`, `v` or `i`, depending on the zone. None of these names says what the value is. That makes the long threshold chains harder to read and to compare across zones. It also makes it easy to misread a comparison when checking a boundary against the transition data. Every converter should call this value by one clear, descriptive name. Conversion results must stay exactly the same for every input.

In this converter, `UtcToLocal`, `LocalToUtc` and the method that finds the next transition each read `Ticks` from their input into a local called `num`. Every branch compares `num` against a fixed bound with a strict less-than. It then either adds or subtracts an offset, or returns the bound itself as a UTC instant. The logic is fine. The problem is the name: `num` says nothing about units. The comments around it talk about ticks, offsets in ticks and local bounds equal to the UTC change plus the offset, so the reader has to translate every time.

The same value has other names in the sibling converters: `l`, `v` and `i`. This matters because these classes are read side by side. Someone checking one zone's bounds against another's, or against the transition list, has to keep remapping names. One of the other converters even cites the variable in a comment ("v = 599581448840000000"), so that text has to follow the new name. I'll use `ticks` everywhere. It matches the `Ticks` property it comes from and the units the comments already use.

I'm choosing a plain rename and not something broader, like pulling the repeated `new System.DateTime(..., Kind)` into a helper. I'm also not merging the adjacent branches that share an offset, such as the three in `UtcToLocal` that all add 216000000000. The comments explain why those branches stay separate: each bound lines up with a threshold entry where the abbreviation changes, and the ambiguous-hour branches in `LocalToUtc` both subtract the earlier offset on purpose. Changing structure would risk exactly the interval shifts those comments warn about, and it would make the change hard to review across many files. A rename leaves every constant, comparison and return in place.

The edge cases are about completeness, not behaviour. Every use of the old name in each method has to change, including the `System.Math.Max(ticks - 217000000000L, 0L)` clamp in the first `LocalToUtc` branch and the final unconditional returns. The three methods each declare their own local, so renaming one does not affect the others. I should still check whether any of these classes has a field or parameter called `ticks` that the new local would shadow. The next-transition method first converts non-UTC input through `LocalToUtc` and only then reads the ticks. That order stays as it is.

Beyond this file, the rename has to cover every sibling converter in the namespace so the naming is actually uniform, along with any comment that names the old variable. If these files come from a generator template, the template should probably get the same change, or the next regeneration will bring back the old names. That still needs a look.

For tests, the goal is to show that behaviour is unchanged. Useful cases are inputs exactly at a bound and one tick below it, since a tick equal to a bound belongs to the later interval. For `LocalToUtc`, the ambiguous local ranges, for example from 633978972000000000 up to 633979008000000000, should still resolve to the earlier instant. A local input small enough to go negative should still clamp to zero ticks. The next-transition method should still return the listed bounds for UTC input, and should still convert non-UTC input first. Running the existing suite for each converter, ideally with a sweep across all bounds, would confirm that nothing moved.